The GoldSmith WinForms app also has to build and run under Mono's Windows Forms. Today the DPI scaling helpers read Control.DeviceDpi, which Mono lacks, so the app does not work there. Pixel scaling should keep working on both runtimes. Screens also need a simple way to learn how much space an MDI parent's client area gives its child screens, so that children can be sized to fit.

Px and DpiScale now take their DPI from control?.DeviceDpi, falling back to 96 when the control is null or the value is not positive, and divide by DesignDpi. DeviceDpi is the sticking point: Mono's Windows Forms does not have it, but both runtimes have Graphics.DpiX. I'll add a private ScreenDpi that creates a Graphics from the desktop handle (IntPtr.Zero) and returns its DpiX as an int. This gives the screen DPI rather than the DPI of the control's own monitor. That matches the removal of SetHighDpiMode(PerMonitorV2) from the application configuration, so per-monitor awareness is given up on purpose. The null-control case still yields 96, and the dpi <= 0 guard stays.

I'm also adding a reversed overload, 20.Px(this), for readability, and MdiClientArea, which returns the MdiClient's ClientSize, or the form's own ClientSize when there is no MdiClient. A test should check that Px(0) is 0, that a null control scales at 96, and that MdiClientArea falls back correctly on a form that is not an MDI container.